In SetChartBackgroundValues, the UserProfile record loaded from Realm sits in a local named `settings`. That name suggests a separate settings object and makes the chart-threshold code misleading to read. The variable should be named after the type it holds, with no change in behaviour.

SetChartBackgroundValues takes the first UserProfile from _realm and stores it in a local called `settings`. If the profile exists, it sets LowLength and HighStart from the after-meal minimum and maximum when SelectedFoodState is true, and from the before-meal values otherwise. It then computes HighLength as MaximumChartValue minus HighStart. The logic is fine, but `settings` hides the fact that these thresholds live on the user's profile. Someone reading it could go looking for a settings type that doesn't exist here.

I'll rename the local to `userProfile`, matching UserProfile, and update each place it is read: the null check and the four threshold properties. I'm only renaming, not restructuring or inlining the query, because this is meant to be a readability fix with no behaviour change. The rename is confined to this method's local scope, so nothing else should need to change. Existing chart tests should pass as they are, since the null branch and both meal states behave exactly as before.